The store settings page still offers MapBox as the only map service provider and preselects Twilio as the SMS provider. We now want GraphHopper to be the single map provider on offer and CM to be the preselected SMS provider. This keeps the page in line with the realigned domain model that the other settings components are moving to, so staff are not shown outdated options.

Today `MapServiceProviderList` is not built from the whole enum like the other option lists. It is a hand-written list holding only `MapServiceProviders.MapBox`. `SelectedSmsProviderTypes` starts out as `SmsProviderTypes.Twilio`. I want to keep the single-entry list rather than switch to `Enum.GetValues`, because the point is to offer exactly one supported provider. I just swap that one entry to `GraphHopper` and update the summary comment so it still describes the list.

The SMS default becomes `CM`. This is only the initial property value. Whether loaded settings later overwrite it still needs a look, so existing stores that have Twilio saved may not be affected. The domain realignment also means these enums may now resolve through the `DalleRio.Web.Domain` namespace, so I add that using. Which type needs it, and whether it creates any ambiguity with the existing `DalleRio.Web.Domain.Models` imports, still needs checking.

Alongside this, the sibling settings components move to the renamed members, such as `KitchenSequenceTypes.First` and `StoreModeTypes.Normal`, so the whole setting folder has to compile against the same model. A test should pin that the map option list contains exactly `GraphHopper`, and that a freshly created component has `CM` selected for SMS.